Several test fixtures each build their own temporary working folder with the same copied expression: a "wsprlinux-" prefix plus a fresh GUID under the temp path. This duplication should go, so that every test gets its scratch folder from one shared place and the naming stays consistent.

Today each SetUp in the test classes, and the R8 form-connect test, computes its scratch directory inline with Path.Combine over Path.GetTempPath() and "wsprlinux-" plus Guid.NewGuid().ToString("N"). The same line appears in at least four places across files. If the prefix or location ever changes, every copy has to be edited. Priv already holds the shared test helpers, NewForm among them, so a small static method there that returns the path is the natural home. I put it next to NewForm rather than folding the path into NewForm. One fixture creates the directory itself and sets the current directory without calling NewForm, so it needs the path alone.

The helper should only return a path and not create the folder. That keeps each caller's current behaviour: NewForm still creates "wav" under it, and the other fixture still calls Directory.CreateDirectory. No test needs new assertions. The existing suites passing unchanged with unique per-test folders is the check that matters.